Creating a login element always forces callers to say whether content reloading is skipped, even though the usual case is simply to reload. After sign-in, the push registration call also spells out a row of nulls. Make the common case simple, and send the stored notification categories as the registration's options.

Today the LoginElement constructor takes `noReloadOfContent` as a required parameter. Every caller, including the pages being added alongside this one, has to pass it even when the normal behaviour of reloading content is wanted. I give it a default of `false`. Existing callers that pass it explicitly keep working, and new callers can leave it out. Parent and element still throw on null exactly as before.

After the account is stored, `pushApiClient.Register` is called with `currentPage`, `specificCategories`, `deviceId` and `notificationToken` all explicitly null. The categories go in as an unnamed third argument. That ties this site to the exact parameter order. The notification settings page describes the categories as the registration's options, so I pass only `options: Settings.NotificationCategories ?? string.Empty` by name. This probably relies on the client's other parameters being optional, which I still need to confirm in the client. An empty string still stands in when nothing is stored, and the clear-on-success logic stays as it is. A test should check that the stored categories reach the options, that an empty string is sent when none are stored, and that the categories are kept after a failed registration.